The limit-price fields are filled the wrong way round before the table is downloaded. The upper-limit value appears in the low-limit box and the lower-limit value appears in the top-limit box. Each box should show its own limit so users can trust the price range they see.

Right now the dispatcher callback reads CommonData.highDownLimit[prodId][0] into highLimit and [1] into downLimit. It then puts highLimit into lowLimit.Text and downLimit into topLimit.Text. The boxes come out swapped, so either the index order or the field assignment is wrong. My reading is that element 0 of each highDownLimit entry is the down limit and element 1 is the high limit. So I rename the locals to match that order, then assign downLimit to lowLimit and highLimit to topLimit. This keeps each name true to the value it holds. Swapping only the two Text assignments would fix the display but leave misleading variable names in place.

The prvsClr midpoint is symmetric in the two values, so it does not change, and it is not used after this point anyway. I still need to check that other readers of highDownLimit, and whatever code populates it, agree that index 0 is the lower bound. A test should confirm that, for a product whose limits are 380.00 and 420.00, lowLimit shows the smaller value and topLimit the larger.